The retry limit in the web API wrapper is shared by every request in flight. When several calls run at once, one call's success can reset another's failure count, so a failing call may retry far more than MaxRetryCount times. Failures of unrelated calls can also use up a call's budget, so it gives up too early. Each call and its chain of retries should count only its own consecutive failures against MaxRetryCount.

Right now `WebAPI` keeps one `failures` field. `Run` sets it to zero when a task succeeds. `HandleError` increments it with `++failures <= MaxRetryCount` before calling `retry`, and resets it when it gives up or when the error is a restart or a scene change. Every coroutine started through `StartTask` reads and writes that same field. With overlapping requests, counts from different call chains mix together and reset each other.

I want the count to belong to the chain. `StartTask` will capture the current `failures` value into the coroutine as a `failed` parameter, and `HandleError` will decide with `failed < MaxRetryCount`. That keeps the same limit as the old pre-increment check. Just before calling `retry`, it sets `failures = failed + 1`, and right after, it sets it back to zero. A `StartTask` call made synchronously inside the retry callback then inherits the chain's count, while any other `StartTask` starts from zero. Because of this, the success path and the restart path no longer need to touch the field. I prefer this to a per-task dictionary or a counter object because the public `StartTask` signature stays the same and callers don't change. `retryForever` still skips the limit, but the count keeps climbing.

One edge case: a retry callback that starts its task later, not during the call, restarts at zero. That probably needs a look at the existing callers. A callback that starts several tasks gives each of them the inherited count.

Tests should cover these cases. A chain that keeps failing stops after exactly MaxRetryCount retries, even while other tasks succeed alongside it. Two failing chains don't share a budget. A new `StartTask` after giving up starts fresh.